Constructing a SoundCapture only stores the sampling rate, bit depth and viewport grid. No recording device is opened and no input wave format is set up, so capture has nothing to record with. After construction, whichever constructor is used, the object should have a capture device and a mono PCM input format that matches the configured sampling rate and bit depth.

Today both SoundCapture constructors set m_nAudioSampling, m_nAudioBitNum and m_pViewPortGrid and clear m_bDisposed. The default constructor forces 16-bit. Neither constructor touches applicationDevice or InputFormat, so any capture code that relies on them probably finds them unset. I'll add one private helper and call it at the end of both constructors, so the two paths cannot drift. Calling it last matters because it reads m_nAudioSampling and m_nAudioBitNum. The helper opens a Capture on CaptureDeviceGuid and builds a WaveFormat with one channel. BitsPerSample is 8 when the bit setting is Bit8 and 16 otherwise. BlockAlign is channels × bits / 8, and AverageBytesPerSecond is rate × BlockAlign, the same shape the playback side uses for its format.

To map the sampling setting to Hz, I'll index a fixed table (8000, 12000, 16000, 24000, 32000, 44100, 48000) by the enum's integer value. This assumes the enum is ordered from 0 to 6. I still need to check that, because a value outside that range would throw in the constructor. A test should build the object with each sampling value and with both bit depths. It should check SamplesPerSecond, BitsPerSample, a BlockAlign of 1 or 2, and AverageBytesPerSecond. It should also confirm that the default constructor yields 16-bit.